A custom-attribute display constraint on a plugin extension can give the wrong answer when the selection moves to another entity. Say the extension should show for virtual machines whose Owner is alice. If the user selects a machine owned by bob and then selects one owned by alice, the extension stays hidden. It only recovers when that machine's custom values happen to change. The constraint should judge each newly selected entity by its current values, straight away.

Today, when the constraint's entity is set, it looks up the inventory tree node through the service's Inventory.GetNode and subscribes OnCustomValueChange to CustomValueChangeListeners. The listener reports only later changes, and _showExtension keeps whatever the previous entity last produced. Selecting build-01 and setting its Owner to bob turns the flag false. Moving to web-01, whose values do not change, leaves it false, so the extension stays hidden for a machine that matches. The fix is to evaluate the new node's current customValue array right after subscribing, using the same EvaluateInternal path the change handler probably uses. Resetting the flag to true on each entity switch would be the tempting shortcut, but it would also show the extension on non-matching entities until some change arrived. The comment on _showExtension also needs updating, because "until a custom value change is seen" no longer describes when it leaves its initial true.

The test should follow the bug exactly. Define an Owner field for VirtualMachine, set web-01 to alice, and wait until the field and web-01's customValue reach the inventory. Then add a constraint for Owner=alice and point the context at build-01. Setting build-01 to bob and waiting should make Evaluate false. Switching the context to web-01 with no further change should make Evaluate true at once, with no waiting. The test initialises the Vmomi globals and resets them in a finally block.